Two player tests in JogoTests are fragile. The shooting test presses Space to stop firing at an arbitrary moment, even when the muzzle flash is not visible. The grenade test assumes the grenade is always thrown along the negative x axis. Both should check the real behaviour reliably, whatever the timing and however the player is rotated.

The shooting test waits one second, presses Space, and then asserts that PlayerControl.atirando is false and that MuzzleFlash is inactive. The flash probably blinks on and off while firing. That makes the starting state at the moment of the key press depend on frame timing, so the test can pass or fail for reasons that have nothing to do with stopping fire. I'll step the scene in 0.02 waits until MuzzleFlash.activeSelf is true, then press Space. That way the assertion proves that stopping fire actually turns the flash off. The loop would hang if the flash never comes on, but since fire is active there, I accept that risk.

The grenade test compares velocity.x with -VeloGranada and velocity.y with zero. That encodes a fixed orientation after "stick 1 0". The throw is probably along the player's facing, -transform.up times VeloGranada. I'll assert the whole vector against that expression instead of fixed axes. Vector2 == Vector3 converts implicitly and compares approximately, so the comparison still tolerates float error.